When an earlier stock recount fails partway, it leaves its temporary work tables on the connection, and the next call to fun_stockRecount on that connection then fails. A recount should succeed even when those leftovers exist, so a retry after a failure works without manual cleanup.

The test seeds TBB005 and TBB005GS rows and then calls Bislogic.fun_stockRecount, asserting quantities such as 15.0 for X1 in W1 and 7.0 for X1 in W1 at C03. The recount probably builds session temp tables named after the source tables plus some suffix, something like #TBB005_... and #TBB005GS_.... If a prior run aborted before dropping them, the next "select into" collides with the existing object. I want the recount to drop any such tables before it creates them, instead of relying on cleanup at the end, since a run that died never reached that cleanup.

The change to the recount itself is elsewhere. Here I only reproduce the failure. Before the recount, I create #TBB005_20161029 and #TBB005GS_23919 on the same db connection. The suffixes are placeholders, and I still need to check that they match the names the recount actually uses, or the test proves nothing. The test should show that the recount returns true, with msg reported if it does not, and that the existing quantity assertions still hold, so the leftover dummy columns do not leak into the results.